The viewer test fixture cannot check that closing the program's window actually ends it, for example when the window is closed during recording. A test that closes the window also breaks the fixture's cleanup, and the camera capture keeps running. Tests need both: a way to wait for the program to end, and a cleanup that works after a close.

Today Dispose always calls Play(false) and then Do(f => f.Close()). Both expect a live form. If a test has already closed the window, the form is disposed, and marshalling onto it probably throws. Even if it did not, nothing would stop the provider's capture. In a real run the process exit would end that capture, but here the test host keeps running. So I branch on Form.IsDisposed. When the form is gone, I fetch the private provider through Field("provider") and call StopCapture on it as NanEye2DNanoUSB2Provider. Otherwise I keep the old stop-and-close path. The ui.Join(5000) and the folder cleanup stay the same for both branches.

For the tests themselves, I add Ended(), which returns ui.Join(10000). Returning from the entry point is what would end the process. A test can then assert that closing the window, even inside the recording loop's WaitKey, lets the UI thread finish within that limit rather than hang.